During the 0.6 second pause after a correct answer, pressing the same answer again, by either player, still counts as correct. It scores another point and starts another question-change, so scores can be inflated by fast tapping. For player two, when ws is 0 the next question is even set up twice from a single answer. A correct answer should score exactly once and trigger exactly one transition to the next question, no matter how often it is pressed during the wait.

Right now jawab and jawabP2 compare jbenar.text with the picked text, add a point through theScoreBro, and start a delayed coroutine chosen by ws. Nothing changes jbenar until that coroutine finishes the 0.6 second wait, so any further press of the same answer matches again. Each such press scores again and starts another coroutine, and whichever finishes last decides what is on screen. jawabP2 also has a duplicated ws == 0 test, so even one correct press from player two starts s0 twice.

Instead of adding a busy flag that every coroutine would have to reset, I'll remember the scored answer in a new field, kunciLama, and clear jbenar.text right after scoring. That way, the next correct match is only possible once a new question writes jbenar again, which the delayed coroutines probably do. Both entry points begin with a guard: if jbenar is empty and the picked text equals kunciLama, return. Because jbenar and kunciLama are shared, a late press of the same answer by the other player is ignored too, which is what I want. I also remove the duplicated ws == 0 block in jawabP2 and update the comments, including the one on animasi, which should now say it plays only on answers that score.

One edge case still needs a look: while jbenar is empty, a pick whose text is also empty but differs from kunciLama would pass the guard and match. I should check whether any answer text can be empty. A test should confirm that two correct presses within the wait add one point and start one coroutine, for each player. It should also confirm that player two with ws at 0 starts s0 only once, and that the next question's answer still scores normally.